Card list screens cut off the last row of cards when that row is not full. The scroll area grows only for complete rows of five, so a partial final row never gets its space. With 12 cards, for example, the area grows by only one row and the third row sits off the bottom where the player cannot scroll to it. The same thing happens on the deck log and card-set views. The scrollable height should cover every row that has at least one card, so that all cards can be reached.

Each list method in this class sets the bottom of `ScrollPanel` through `offsetMin.y`, and that value comes from `cardCount / 5`. Integer division rounds down, so the code counts only full rows of five. In the first method the value is `Mathf.Max(cardCount / 5 - 1, 0) * -280`. Its own comment says 12 cards give -280, which is one extra row, yet 12 cards fill three rows. The other four methods use `Mathf.Max(cardCount / 5 - 2, 0) * -280 - 100`. They have the same flaw: 17 cards count as three rows, not four, so they get -380 when they need -660. Every time the last row holds between one and four cards, that row gets no space.

The fix is to count rows with ceiling division, `(cardCount + 4) / 5`, and keep each method's subtraction, `Mathf.Max` floor, 280 step and the -100 base where it exists. I'm choosing this over an alternative that looks tempting: adding a conditional for a leftover row using `cardCount % 5`. That conditional would have to be repeated in five places. The `+4` form is one expression that gives the same result, and it is the standard way to do ceiling division on integers. I'm not switching to `Mathf.CeilToInt` on a float, because the offsets are ints and a float round-trip adds nothing. I'm updating the comments too, so their worked examples match the new numbers.

Edge cases. Zero cards gives `4 / 5 = 0`, and the `Max` clamps that to 0, so the empty case (where `NoCardTile` is shown) still gets 0 or -100 as before. Exact multiples of five don't change: 10 gives 2 rows either way. In the single-row-base method, 1 to 5 cards give 0. In the two-row-base methods, 1 to 10 cards give -100. The deck log view (80 per row) and the card-set view (280 per row) have the same off-by-partial-row formula, so they get the same fix. Other screens probably repeat this pattern and still need a look.

A test should pin the offset for a set of counts per method: 0, 1, 5, 6, 10, 11, 12 and 17. For the single-row form I expect 0, 0, 0, -280, -280, -560, -560 and -840. For the two-row form I expect -100 for counts 0 through 10, then -380, -380 and -660.